The UI test methods in the test project carry code prefixes in front of their names, such as L2_, L3_, L10_, S1_, C1_ or C3_. These codes mean nothing to anyone reading a test list or a failure report. They make the names harder to scan, and they split the sort order by code instead of by what each test checks. Every test should be named only for the behaviour it describes, for example ShowAllAndLanguageBoxChangeTheTree. Each test should keep what it checks exactly as it is. Only the names should become readable.

Each [Fact] method in this file has a name made of a short code, an underscore, and a description of the behaviour. Examples are L2_FilterLooksAtNamesNotAtTheMapsPath, L4_TriggerWithoutActionsIsPassedOver and L11_DeleteRemovesTheFolderAndResetsTheForm. The same scheme runs through the sibling test classes: S1_ in StartTests, C1_ to C4_ in the settings and update tests, and L6_ to L9_ in the media drop tests. What the codes refer to is unclear from the code. The descriptive part already says what each test checks, so the prefix adds noise and no information. It also makes test runners group the tests by code rather than by feature.

I want to drop the prefix and keep the descriptive tail word for word. That way each test stays recognisable, and anyone searching for the old behaviour text still finds it. I considered putting the codes in a trait or a display name instead. That would keep a meaning nobody can read from the code, so plain removal is simpler. Some bodies call shared helpers, such as SortByTrigger(h, Triggers(...)) in the two trigger-sort tests, and each body in this file runs inside Harness.WithForm. None of that changes. Only the method identifiers change.

The edge case is a collision. If a prefix is stripped and two methods in the same class end up with the same name, the class will not compile. Across the classes I am renaming, the tails all differ. For example, the two L6_ tests become DroppedPngReplacesTgaSlotConvertedAndShown and UnreadableImageKeepsTheSlotAndItsPreview. So that is fine, but I still need to check within each class. The renames have to cover every test class at once, so no test keeps a code while its neighbours lose theirs. I should also look for anything that refers to these names by string, such as a test filter in a script, a CI config, or a document that lists the tests. Such a reference would quietly stop matching, so it needs updating along with the renames.

No new test is needed, because behaviour does not change. The check is that the project builds and that the same number of tests is discovered, all passing under their new names, with no method still carrying a code prefix.